When a store already has a stored calculated revenue statement that is out of date, opening the cash statement dialog and counting cash books the wrong difference. The stale calculated amount seems to be added to the fresh one instead of being replaced. With orders cash at 1000, a stale 900 and a count of 1230, the difference booked should still be 30. This needs fixing and a regression test.

The dialog in CashStatementDialogBase deletes the outdated calculated cash amount statement through the web API. On success it sets calculatedCashAmountStatement to null, but the statement stays in the local CashStatements collection. Later totals probably still include that stale entry, so 900 ends up counted on top of the recalculated 1000 and the booked difference comes out wrong. The fix is to also call CashStatements.Remove on the statement once the delete succeeds. Doing it only on success keeps the local list consistent with the server. An alternative would be to reload the whole list after deleting, but that costs another round trip and the in-memory list is already at hand.

For the test, DayClosurePagesTests answers GET requests with a single starting amount of 200. I'll add a _stored string that is appended to that JSON array so a case can inject an extra statement. The new test, AnOutdatedCalculatedAmountIsReplaced, sets _stored to a CalculatedRevenue statement of 900. It then reuses CountingCashBooksTheDifferenceWithTheCalculatedAmount, which should still book 30 when 1230 is counted. _stored defaults to empty, so the existing tests get the same response as before.